The login test for role creation repeats the same tap/advance/type/click sequence by hand three times, although the fixture already has a helper that does exactly this before waiting for the Main scene. That helper can't be used when the test expects creation to be refused, so the steps get copied instead. A leftover unused `login` local also clutters the test. I want the test to read as intent, not as repeated input steps.

Right now `Creating_a_role_enters_the_main_scene_with_it_and_refuses_an_empty_nick_or_a_job_twice` drives the create screen by hand: tap `roles1` or `roles2`, advance 0.2 seconds, type into `input`, click `btnCreate`. The empty-nick case skips typing altogether. `GameFixture.CreateRole` already holds that exact sequence, but it ends by returning `InMain()`. The refused cases (empty nick, duplicate job) must not wait for Main, and the duplicate-job "Bob" case needs a 0.5 second advance and a screen check first, so the test can't call it. My plan is to move the input steps into a static `Pick(model, nick)` on the fixture and have `CreateRole` call `Pick` and then `InMain()`, so there is only one copy.

For the empty-nick case, calling `Pick(1, "")` now also types an empty string into `input`, which the old code never did. I expect that to leave the field empty, so the assertion that no `Player.InitPlayer` is sent should still hold, but it's worth checking that `EngineHost.Type` with an empty string doesn't do anything surprising. The behaviour pinned by the assertions stays the same: nothing is sent for an empty nick, the "The role has been created" message and a single InitPlayer for the first "Bob", `lastIndex` equal to 1, and two role infos after restart. I'll also drop the unused `Login login` local from the restart step.